When a wave holds two mini waves of the same enemy type, the second one spawns nothing: its enemies never appear because the slots it can use are already taken. Each mini wave should take fresh pool slots, so a wave gets every enemy it asks for.

In the spawn coroutine, each enemy of a mini wave scans the matching pool, but the scan only covers slots below that mini wave's iNumber. It also has no break after a slot is used, so one pass can activate every inactive slot in that range at once. With two mini waves of four Evil_2, the first one fills slots 0 to 3. The second scans the same four slots, finds them all active, and spawns nothing. I will scan the whole ArrayEvil length and break after taking the first inactive slot. That way each enemy takes exactly one slot, and later mini waves carry on from the next free one. Because the staggered delay is still 3*l, later slots wait longer. The shutdown check should end the coroutine with yield break instead of yield return null, so it does not keep spawning. That also still needs a look.

The test loads gameplay and replaces wave 0 with two four-enemy Evil_2 mini waves. It runs about 1.1 seconds, then asserts that eight pool entries are active and that slot 7's m_fTimeDelayToMove is 21.